The pack-out confirmation list misbehaves when a customer has two goods with the same name but different codes: a pack line can pick up the wrong goods record, or appear twice. Each pack line should match exactly one goods record by its code, so the list stays correct for customers with duplicate product names.

Get_PackOutConfirmList builds rows from PackListInfo for a pack ticket and adds goods and location details. The existing test only has one goods per name, so it would not catch a lookup keyed on GoodsName. If the query joins Goods (and through it GoodsLocation) by name, a second active goods 'G白菜' under another code would either double the G白菜 row or attach the wrong GoodsID, and that GoodsID has no location link. The fix probably belongs in the BLL query: match on GoodsCode, which PackListInfo already stores, rather than de-duplicating the rows afterwards, because de-duplicating could still keep the wrong record.

For the test I add a goods GG9 named 'G白菜' with IsEnable '是' before the location link. The link stays on GG1. The assertion stays the same: exactly "G白菜" and "G苹果", sorted ordinally. That makes the test fail on a duplicate row or a row that drops out. Other queries in the BLL that join by name probably need the same check.